When the player is hit by a dart, the torso-hit reaction (upper body tilting 50 degrees over 0.2 s and back over 0.4 s) has to keep running now that actions are started through the new owner-based action helpers. Today that call in Player no longer resolves, and the hit reaction must still play and stay stoppable by its tag.

The dart-hit branch builds a sequence of two CreateTweenFloat steps on "upperBodyRotationFromHit", tags it ACTION_TAG_TORSO_HIT, and passes it to a bare StartAction(true, tag, action). That bare call probably resolved to an instance method the old action setup gave Player. ZCUtility now offers StartAction as an extension method on the owner. It runs on logic-frame time through CustomCoroutineManager when the first argument is true, and it records the tag until the action ends. C# only finds extension methods through an explicit receiver, so inside the class the call needs an explicit `this`. I could write ZCUtility.StartAction(this, ...) instead. It does the same thing, but `this.StartAction` is shorter and reads the same way as the other node-style calls.

Other bare StartAction calls in Player, and in HumanoidWithGun and its other subclasses, probably need the same fix, and I still need to check them. A test should pin down two things. A dart hit drives upperBodyRotationFromHit to 50 and back to 0 over the stated times on logic-frame time. StopActionWithTag with ACTION_TAG_TORSO_HIT stops the reaction while it is running.